Loading and saving the player's state is fragile when server data is incomplete. If the player record has no usable "timestamps" object, the timestamps are not reliably kept as an object attached to the record, so later reads and writes through it can fail. The goals are built only late in loading, after many other sections. Saving with no PvP name yet writes a null where a string belongs. The player state should load and save cleanly from partial or fresh data: missing sections become empty objects, and an unset name is written as empty text.

Right now the loader reads obj["timestamps"].AsObject and writes the result straight back into obj. When the key is missing or holds something that is not an object, that result is probably null. objTimestamps then ends up null and the record never gets a real timestamps section. Section already does this get-or-create job inline. It reads parent[key].AsObject and then checks ContainsKey, null and type, and replaces the value with a fresh JSONClass if needed. The helper just above Section, which returns oc, looks like the same idea in one place. So I want both the timestamps load and Section to go through Obj(parent, key). That gives one way to fetch a child object that is always present and always attached.

Section takes its keep set as an ICollection and then casts it to IDictionary inside the loop. Any caller that passes a non-dictionary collection would only fail when that cast runs. I'll make the parameter IDictionary and drop the cast. That moves the requirement into the signature, so the compiler checks that every call site of Section passes a dictionary. Goals get built right after the alliance player data and before SetAllianceInfo. That way they exist before the alliance and titan sections are handled. It is probably safer if anything in that stretch reads goals.

On save, allianceData.playerName can be null for a player who has not picked a name. Assigning that to ud["pvp_name"] probably gives a node that serializes badly, so I coalesce it to string.Empty. Tests should load a record with "timestamps" absent and with it set to a non-object. They should check that objTimestamps is a JSONClass stored back under the key. Section should drop exactly the keys that are not in keep. A save with a null name should write an empty "pvp_name".